Pressing and releasing the mouse over a screen point is written out twice: once in the program's click-by-name and once in the GUI test base's point click. The copies already differ in how they step frames. One shared point click should serve both, so tests exercise the same input path.

Today the method that clicks a named GUI object finds a visible, active GUIEd_Object with that name. It then does the whole sequence inline. It sets the mouse at the centre of screenBounds, with y flipped against Screen.height, presses button 0, runs a frame of FRAME_TIME, releases, and runs another frame. GuiTest.Click(Vector2) repeats the same flip and press/release but calls Host.Frame() with no argument. So tests click with different frame stepping from the program itself. I'll lift the sequence into a public static ClickAt(Vector2) on Program, taking a top-left-origin point. The name lookup calls it, and GuiTest.Click becomes a one-line delegate. The helper belongs in Program, not the test base, because program code should not depend on test code.

The one behavioural shift is that test clicks now advance FRAME_TIME per frame instead of whatever the argument-less Host.Frame() does. I still need to check whether any GUI test counts frames or elapsed time around a click. The existing point-click and click-by-name tests should keep passing. A test should pin down that clicking at a button's screen-bounds centre, and clicking it by name, trigger the same result.